The level tests repeat the same steps over and over. Every Escape press is written out as a raw host key press followed by a 0.02 s frame. Each check that a pause-screen button (Restart, Menu, MENU) loads a level repeats the same setup and assertions: drop HEALTH to 40, click, then check the level name, full health and a running timescale. One test also touches the Briefing trigger through the host directly instead of the existing helper. I want these tests shorter and consistent, so a change to how input is simulated or what "loads cleanly" means is made once.

Right now each test in LevelTests does its own plumbing. Pausing is always a Host.Press(KeyCode.Escape) followed by Host.Frame(0.02f), and that pair appears many times. RestartAndMenuLoadWithFullHealth and the J5 test both set PlayerStats.HEALTH to 40 before clicking a pause button. They then assert Application.loadedLevelName, that HEALTH is 100, and that Time.timeScale is 1. The J14 test calls Host.Touch with the player's Collider2D and Find("Briefing"), even though J4 already uses Touch("Briefing") for the same thing. None of this is wrong behaviour. It is duplication, and it makes the tests harder to read and easy to let drift apart.

For the key press I am adding a protected static Press(KeyCode) to the Game base class. It presses the key and advances one 0.02 s frame, matching what every call site does today. It belongs in the base class rather than in LevelTests because pressing a key and letting a frame run is general input plumbing, next to Click and Touch. I am not folding the frame into Host.Press itself. Some callers may want the press without the frame, and the base class already layers frame-stepping helpers over Host.

The button-load check is specific to these tests, so it becomes a private static helper in LevelTests. It takes the button name and the expected level name. I am moving the HEALTH = 40 setup into the helper too. The point of the check is that loading restores health, and that only means something if health was lowered first. In the Restart case the ads counter is read before the pause button is clicked. Keeping that read just before the helper call preserves the ordering. The ads + 1 assertion stays in the test, because only Restart is expected to show an ad. The Escape press stays outside the helper. After Restart, J4 reaches the Menu button through Touch("Briefing") rather than another Escape, so the helper must not assume how the pause state was entered.

Replacing the J14 Host.Touch call with Touch("Briefing") assumes the helper does the same thing: it touches the player's collider against the named object. I should confirm the Touch helper's implementation before relying on that. If it also advances a frame, the assertions that follow need a look.

No test gains or loses an assertion, so the same behaviours stay pinned. Escape toggles pause and Return resumes. Restart and both menu buttons load their levels at full health with time running. Restart shows one ad. Finishing a chapter raises Progress. Running the suite before and after should give identical results.